The Beetle serializer names its cast local `obj2` in Read, Write and GetDependencies. The name says nothing about what it holds, so a reader comparing the six electro-beam reads against the matching writes has to keep remembering that `obj2` is the Beetle. The neighbouring actor serializers (Modok, Character, Armadillo) are getting the same cleanup. The local in Beetle should carry a name that says it is the Beetle, so the ordering checks are easier to follow. The binary format, field order and behaviour must stay exactly as they are.

Today each of the three methods casts `obj` to `Paris.Game.Actor.Beetle` and stores it in `obj2`. Read calls the base Read first. It then reads six Singles in a fixed order, from ElectroBeamDuration through ElectroBeamRerouteTime. Write emits the same six fields in the same order, and the comments on both sides say the two orders must stay in step. GetDependencies also casts to `obj2` before calling the base method.

The only problem is readability. `obj2` hides the type, and in a file whose correctness depends on lining up Read against Write, a meaningful name helps. I'm renaming the local to `beetle` in all three methods. That matches the convention the sibling serializers are moving to: `modok`, `character` and `armadillo`. I won't remove the cast in GetDependencies, even though the local may not be used there in the part I'm touching. That would be a behavioural tidy-up beyond a rename, and it would break symmetry with the other serializers, which keep theirs.

The rename is purely local. Each declaration lives in its own method scope, so there is no collision. The names `reader`, `writer`, `obj` and `dependencies` stay distinct from `beetle`. I have to make sure every use in each method is updated. A leftover `obj2` reference would simply fail to compile, and the compiler will catch it. The serialized stream doesn't change. The base call still comes first, followed by the six floats in the same order, so existing content files still load.

No new test is strictly needed, since the compiled output is semantically identical. If a round-trip test exists, or is cheap to add, it should pin down that a Beetle with distinct values in all six electro-beam fields comes back with each value in its own field after Write and then Read. That would catch any accidental reordering while editing these lines.